Settings read from the database sometimes come out wrong. When one of the setting columns is NULL, the value from the previous column ends up in it. For example, the contractor ID, the "ZK" flag, the product type, the category or the flag can take whatever the price-type column held. A NULL column should give that setting's own default, and the unit of measure should default to the purchase unit. Separately, registry keys opened for column settings and window layout are never released. The database transaction used when saving is never disposed either. Both should be released properly.

The settings loader reads several columns from one SqlDataReader row into a single reused local, num. For each column it sets the property to a default, calls int.TryParse into num only when the column is not DBNull, and then assigns num to the property. When the column is not NULL, num is overwritten by TryParse, which also yields 0 if parsing fails. When the column is NULL, num keeps whatever the previous column left there. So KontrahentId can silently become the price-type indicator, KontrahentZK can depend on the contractor ID, and so on down the chain. Setting the property to its default first does nothing, because num is what gets assigned afterwards.

The smallest correct fix is to reset num right before each conditional parse. For most columns it resets to 0. For the unit-of-measure column it resets to (int)JednMiary.Zakupu, so the mapping that follows produces the purchase unit when the column is NULL. I could use a fresh local per column or a helper that reads a nullable int. Resetting keeps the existing shape and each field's default visible in place, which is easiest to check against the current behaviour for non-NULL values.

The registry keys opened while loading and saving column definitions are never closed, and the same happens in the form that stores Height and RowHeight. I am adding registryKey.Close() at the end of the block that uses each key. Where a key is read once and then used elsewhere, as with path in the row-height code, the close goes right after the last read. In Write, the SqlTransaction from BeginTransaction is assigned to the command but never disposed. I am wrapping it in a using alongside the command, so it is released even if a statement throws. An uncommitted transaction is then rolled back on disposal. Whether the existing commit call still happens inside that scope needs a look.

A test should use a settings row where one column in the middle is NULL and the column before it holds a non-zero value. It should assert that the NULL field gets its default and not the neighbour's value. It should also assert that a NULL unit column maps to JednMiary.Zakupu. Non-NULL rows should load exactly as before.